VS replays have a fast-forward button, and the rivals on screen should follow the player's replay clock. At normal speed and after a fast-forward they should sit where the recording says they were at that moment. Nothing checks this today. A change to the replay controls or to the rival managers could leave the rivals behind, or desync them, after a skip, and no one would notice. I want a test that pins down this behaviour.

The existing VsTests cover lobby setup and the results screen, but not the replay scene. My plan is to reuse the normal VS flow to produce a real recording. I select DCGameType.VS, open the directory, start a lobby, mark ready, run and finish. Then I load it with DataClass.Instance.LoadPlayData(0, 0), which returns a List<RecordEntity>, so the file needs System.Collections.Generic. Next I rebuild the replay state the way the replay scene probably does it. I set GameData.selectedRecordOrder, call ReplayStart, and switch the sled and every VSPlayerManager to their replay play types. I re-init and GameGo the sled, SubGameControl and VSControl, and open ReplayUI from "replay".

Two checks matter. After 100 frames, rival.percentage should match recording[100].position to 3 decimal places, which confirms normal playback stays in step. After ButtonAct_fast and one more frame, it should match recording[601].position. I infer that fast-forward probably advances the replay clock by 500 entries, with one extra for the following frame. The skip amount should be checked against ReplayUI before I trust the index. I also still need to confirm that comparing a rival's percentage with the recording's position is sound here, probably because the recorded entries carry the positions the rivals replay from. If the rival ignored the skip, the second check would land near index 101 and fail clearly.